The code that decides whether rotary graphics are used is hard to follow. It reads parameter 150 and the eight per-axis parameters into locals named `aisx1` and `ts1` through `ts8`, then combines two booleans called `x` and `y`. Nothing in those names says which parameter a value came from or what a flag means, so anyone checking the rotary-graphics rule has to trace each variable back by hand. The names should say what each value is, and the result must stay exactly the same: same parameters read, same bits tested, same outcome.

Right now the method reads parm538 first to set `useCNC12Graph`. It then reads parm150 into `aisx1` and axis1Parm through axis8Parm into `ts1` through `ts8`. It sets `rotaryParallelToX` if bit 11 is set on any of those axis values, and `rotaryParallelToY` if bit 12 is set on any of them. Then it builds `x` as "either rotary flag is true" and `y` as "bit 2 of parm150 is clear", and sets `usingRotaryGraphics = x && y`. The comments already explain the rule: bits 11 and 12 mark a rotary axis parallel to X or Y, and rotary graphics need such an axis plus a clear bit 2 in parm150. The code itself does not show this.

The trouble is only the names. `aisx1` looks like a typo of "axis1", but it actually holds parm150, not an axis parameter. That is misleading. `ts1`..`ts8` have no clear meaning. Worst of all, `x` and `y` sit right next to `rotaryParallelToX` and `rotaryParallelToY`, so a reader could easily take `x` for the X-axis flag and `y` for the Y-axis flag. In fact `y` is about parm150 bit 2 and has nothing to do with the Y axis. That confusion is the real risk when someone later changes this rule.

My plan is a rename that ties each local to its source. The parm150 value becomes `parm150Value`, and each axis value becomes `axisNParmValue` to match the `axisNParm` it is read from. For the two booleans, I name them after what they test: `hasRotaryAxis` for the OR of the two rotary flags, and `parm150Bit2Clear` for the negated bit test. The final line then reads almost like the comment above it. I considered folding the nine reads into an array and a loop over axis parameters. That would shorten the code, but it changes the structure and needs the axisNParm fields gathered somewhere, which goes beyond making the code readable. I also considered dropping the intermediate booleans and putting everything in one expression. But well-named intermediates are exactly what makes the rule easy to check, so I keep them.

There are few edge cases, since the logic should not change. Each value is still cast to int before `GetParameters.IsBitSet`. The bit numbers 11, 12 and 2 stay as they are. The call order of `APIUtils.GetMachineParameterValue` stays the same, and the two OR chains keep the same terms in the same order, so short-circuiting works as before. I need to make sure every `ts` reference in both long expressions is swapped to the matching `axisN` name, with no index shifted. That is the only place a careless rename could quietly change behavior.

No other code should need to change. These are all locals, and the fields `rotaryParallelToX`, `rotaryParallelToY`, `usingRotaryGraphics` and `useCNC12Graph` keep their names. Still, I will search the rest of the file for any leftover use of the old names, just in case.

For testing, the key thing is that behavior is the same. For a set of parm150 and axis parameter values, `usingRotaryGraphics` should be true only when some axis has bit 11 or bit 12 set and parm150 has bit 2 clear. The test cases should cover: a rotary axis but parm150 bit 2 set (false); no rotary axis at all (false); and a single rotary bit on only axis 8 (true when bit 2 is clear). That last case shows the rename kept axis 8 in the chain.